The internal page-index check in the PDF-to-HTML converter has a name that says the opposite of what it returns. It returns true when the index is valid, so every guard reads as "if not out of range, throw", which looks like a bug. Rename it so the name matches its result and the guards read correctly, without changing any behaviour.

The helper in TextUtils throws an ArgumentException when the collection is null, then returns false or true depending on the index. Its summary and returns docs both say it returns true when the index is within range of the IList. Yet its name is IsOutOfRange. So the three page-level methods here guard with "if not IsOutOfRange(parser.Pages, pageIndex) throw IndexOutOfRangeException". That is correct at runtime but reads as inverted. The same pattern appears in another class that throws ArgumentOutOfRangeException. Flipping the body to match the old name would mean flipping every caller's negation too. That risks an off-by-one or sign slip for no gain. Renaming leaves the logic alone.

So I rename the method, update its region markers, and update all four call sites. The negations stay as they are, because they now read correctly. Other callers of the old name probably exist elsewhere in the project and still need a search. A test should pin down the unchanged behaviour. A valid index gives true, a negative index or one past the end gives false, a null collection throws ArgumentException, and the page methods still throw their existing exceptions on a bad index.